The arena tests cover refused fights but say nothing about how the arena record list behaves once more battle results arrive than it is meant to keep. That list should hold only as many records as ArenaBase row 5 allows (10), with the newest first and the oldest dropped. I want a test that pins this down so a regression in trimming or ordering is caught.

Only the arena job test class changes, so this is about covering existing behaviour, not changing the proxy. From the expected result I take it that ArenaProxy keeps arenaResultInfos with the newest entries at the front and caps the list at the count in ArenaBase row 5, which the comment gives as 10. I should confirm that against the proxy and the config table rather than trust it. The most telling case is two batches whose combined size goes past the cap. If I send 8 records (timestamps 200–207) and then 5 newer ones (300–304), that is 13, so the oldest three (200–202) must go. A single batch over the cap would only test trimming within one message. Using two batches also checks how they merge: the second batch must sit ahead of the first, and each batch must be reversed to newest-first.

The test sends two ACK_ARENA_RESULT messages through the existing Deliver helper. Each NGTArenaResult gets attacker and defender from a small factory that builds a RoleFormInfo with a roleName and an empty leagueName, in case the proxy reads those when it builds entries. Then I assert the exact timestamp order 304 down to 300, followed by 207 down to 203. Checking the full sequence covers the count, which items are dropped, and the ordering all at once. I also update the class summary to say it covers capacity.